The title and auto-label code across the XY series renderers is very hard to follow. Key members of the label locator, the series and the title objects have cryptic names such as rblrf, rblqc, rbnbe and rbnbg. Others, such as AssignHighlightingToProperAxis and AddSeriesNonMovableLocation, do not describe what the call actually does. Each renderer repeats the same patterns under these names, which makes review and bug fixing slow. Give these members clear, consistent names in every renderer. Title placement, auto-placement and drawing must behave exactly as they do now.

Today this renderer, like the others, starts each visible series with a check. It calls series.AssignHighlightingToProperAxis(m_viewXY), and if that returns false it calls SetNewParent. The method's name promises an assignment, but it is used as a yes/no question about whether the series is ready for this view. Inside the auto-placement paths the renderer uses AddSeriesNonMovableLocation to hand a PointLineSeriesBase, LineCollection or BlockSeriesBase to m_autoLabelLocator, and rblrf to drop a title from the locator. Fixed titles go to the locator through rblqc, while auto-placed items go through a bare Add. On the title itself, rbnbe is the draw rectangle and rbnbg is the stored copy that is put back into rbnbe at the start of the next pass. The shadow helper rblgf produces the batch text items that are drawn beneath the title.

The problem is purely one of names. Nothing here is wrong at runtime, but a reader has to trace every call to learn what it means. Several of the comments already explain the meaning in prose, for example that the rectangle stored in rbnbg is restored into rbnbe. That is a sign the names are not carrying their weight. I want the check to read as a question, and the locator calls to say what they do: add a series' points, remove a title, add a non-movable title, add an item. I also want the two rectangles named as the draw rectangle and its stored copy, and the shadow call named after the items it makes.

I am renaming at the declarations and updating every call site, rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for each operation, and the obscure one would keep showing up in new code. Renaming Add on the locator to a more specific name also probably avoids confusion with any collection-style Add the type may inherit. The same call patterns appear in several renderers that share this code, so all of them have to move together. The methods themselves live in other files, and those need the same treatment. Comments that still mention the old names, such as the rbnbg/rbnbe note here and the rbgwz notes elsewhere, need a look so they do not point at members that no longer exist.

One spot here is more than a rename. The centre computed by rbjol is assigned to a PointFloat, and that assignment now needs a ToChartType() conversion. This probably means rbjol returns a point type from the rendering layer rather than the chart-side PointFloat. I need to confirm the conversion keeps both coordinates as they are, because the title rectangle is built around that centre from m_rectTextMeasured.

The edge cases I have to preserve exactly are these. The non-area title rectangle is truncated to whole pixels and written to both fields, and it is restored only when the stored copy is not RectangleRD.Empty. Shadow items are added to targetTitles before the title. A user-positioned title with series auto-placement enabled is removed and its series re-registered. A hidden title is removed from the locator. Area titles skip the rectangle store, and that must stay true.

Because behaviour should not change, the main check is that the whole solution builds with no leftover references to the old names. After that, I want a rendering test with series titles in fixed, user-positioned and auto-placed modes, including a hidden series and a series with a shadow. It should pin down the title bounds, the whole-pixel truncation, the draw order of shadows before titles, and which titles the locator holds after each frame. The results should match the current output.